Across the catalogue persistence layer, code that asks `Database.ExecuteQuery` for a data reader names the `returnType` member in several different ways: `executeReader`, `RRETURN_READER`, `READER` and `ReturnData`. The call sites should all use one consistent name, so the persistence classes agree with the database layer and read uniformly.

In this file, two methods run a SELECT through `baseCatalogue.ExecuteQuery` and cast the result to `AsaDataReader`. One loads the name, label and main id of a `BehFam` by `nIdBehFam`. The other looks up `nIdBehFam` by `szBehFamName`. Both pass `Database.returnType.executeReader`. Other persistence classes ask for the same thing with `RRETURN_READER`, `READER` (once fully qualified as `LogASA.Database.returnType`) or `ReturnData`. I settle every caller on `Database.returnType.DataReader`. My working assumption is that the `returnType` enum in the database layer is being reduced to that single member in the same effort; that still needs confirming. If it is, any call site left on an old name stops compiling.

Only the enum member changes here. The queries, the casts and the `Read()`/`GetValue` handling stay as they are. I also need to search the whole project for every remaining `returnType` reference, including call sites that want other return kinds, which may have been renamed as well. A test should confirm that a `DataReader` request still comes back as an `AsaDataReader`, so that both `BehFam` lookups return the same rows as before.